Pooled objects should scale their lifetime by the player's duration bonus from the lifetime captured at setup. Right now the code reads and writes that baseline under a name that probably doesn't match the field the rest of the code uses, so the scaling cannot be relied on. It needs to use the matching field.

At setup, after fetching the Custom_weapon, the object stores its authored LifeTime as a baseline. It also stores early_bomb_time as initial_early_bomb_time. On reuse it sets LifeTime to that baseline times duration_bonus.Value, and it scales early_bomb_time the same way. The baseline is currently stored in initial_life_time. My reading is that the class actually keeps this value as origin_lifetime, so initial_life_time is probably undeclared or stale. I'll check the declaration and any other readers before settling on it.

The fix is to use origin_lifetime at both the capture and the multiply sites. I won't add a second field. Keeping a single baseline matters because multiplying LifeTime by itself on each enable would compound the bonus over pooling cycles. Capture therefore has to run before the first scaling, and the Set_character guard above the multiply stays untouched. A test should enable the same pooled object several times with a fixed bonus and check that LifeTime always equals the baseline times the bonus, never a growing value.